The Excel-backed data sources return the wrong data. Iterating an Excel table skips its first data row. Lookups hand back Range or Name COM objects instead of cell contents. A named range returns its formula text, such as a sheet reference, rather than the value in the cell. A plain range ignores the column name and always reads the first column, and its header row gets treated as data. Callers need real cell values, every data row exactly once starting with the first, and name-based column lookup on ranges that have a header row.

In the ListObject-backed source, both the ExcelList setter and Reset set currentRow to 1. MoveNext probably advances currentRow before the first read, so iteration starts on the second data row and the first row is never visited. Starting at 0 fixes that, as long as MoveNext really increments first; I still need to confirm its bounds check against Count. Current reads ListRows[CurrentIndex] while getValue uses currentRow, which gives two cursors that can drift apart. I am pointing Current at currentRow so there is one source of truth. Both getValue overloads return DataBodyRange.Cells[...], which is a Range object, so callers get a COM wrapper instead of data. Taking .Value returns the cell contents.

The Range-backed source has worse problems. getValue indexes Cells with CurrentRow, and CurrentRow is itself a Range, not a row number. It should use the integer CurrentIndex. The string overload fixes i at 1, so every named column reads column 1. When HasHeaderRow is set, I look the name up in the first row of ExcelRange with WorksheetFunction.Match (exact match, type 0) and use that position as the column. I prefer this over scanning the header cells by hand in C#: it is one call and uses Excel's own matching rules. The edge case is a name that is not in the header. Match throws a COM exception rather than returning a sentinel. I accept that, because a silent read of column 1 is worse. Without a header, the string overload still falls back to column 1. Row 1 holds the header, so this source needs its own Reset that starts CurrentIndex at 1 when HasHeaderRow is set, and at 0 otherwise. The first MoveNext then lands on the first data row. Count still returns ExcelRange.Rows.Count, which includes the header row. I need to check how MoveNext uses Count so the last row is neither skipped nor overrun.

For the Names source, Name.Value is the RefersTo formula string, not the cell contents. getValue(int) returns the Name object itself. Both should go through RefersToRange.Value. A name that refers to a constant or formula rather than a range makes RefersToRange throw, and that needs a look if such names are expected. This source also gets a Reset that sets CurrentIndex to 0, so its single pass restarts cleanly.

Tests should cover four cases. A three-row table yields three values, beginning with the first row. A headed range returns the right cell when addressed by column name and never yields the header. A headerless range starts at its first row. A named cell returns its value, not its reference text.